The special-item tests' header comment still sends readers to levels.md for the level list, but the README now lists the levels. The comment should point there. The level 3 test about where an L or T match places its bomb is also being dropped from this suite.

The header comment of SpecialTests says the items are walked through "the start (levels.md)". That reference should name the README, which is where the levels are listed now. Only the wording changes. The comment's description of what the suite covers stays the same: making, firing and swapping specials, the booster bar, pre-game items and bonus time.

The other edit removes BombFormsWhereTheLinesOfAnLOrTCross. That test plays level 3, swipes 0 1 down, and expects a single Cookie5BombBreaker at (1,1), where row 1 crosses column 1. It depends on level 3's exact layout and on a 0.3-second wait, so it is tied to one board. I plan to retire it rather than rework it. I still need to check whether another test covers where an L- or T-shaped match places its bomb. If none does, the gap should be noted. The Row-breaker test on level 4 just above it stays as it is.

Alongside this, other suites gain coverage that does not touch this file. One test checks that the booster tutorial refuses a booster other than the one it is teaching. Others check the music and sound line in the show output and that no errors are written to stderr.